Reusing an existing component, or adding one when it is missing, is not reliable in several Unity scripts. When the component is absent, the script sometimes keeps a "missing" object, and the next property assignment fails. Missing components must always be added correctly.

In `ItemVisualizer`, the sprite and texture setup gets the component with `GetComponent<UISprite>() ?? AddComponent<UISprite>()`, and the same pattern appears for `UITexture`. The `??` operator checks only plain C# reference null. It skips UnityEngine.Object's overloaded equality, which also treats destroyed or "fake null" objects as null. So when `GetComponent` returns such a placeholder (probably in the editor) or a destroyed instance, `??` treats it as present. `AddComponent` is then skipped, and setting `atlas`, `spriteName` or `mainTexture` fails.

The fix is to fetch the component first and then test it with `== null`, which goes through Unity's overload, adding the component only when that test is true. I keep the behaviour of destroying the opposite component first. `SignPostUIEffect`, `TownAIObject` and `RaceCapIcon` use the same `??` pattern, so they need the same change. A test should check that calling the setters on an object with no `UISprite` or `UITexture` adds the component and applies the values, and that calling them when the component already exists reuses it.